The helper classes in this file carry leftover cruft. They are all declared partial without clear need. The user-name lookup runs its own inline SQL instead of going through GarletorCache, where the cache code's other lookups live. Tidy this up so the code is easier to follow and the display-name behaviour is defined in one place.

Today getUserFirstLastName queries SdUsers for Firstname and Lastname by UserID and builds a string by concatenation. It joins the two with a space, trims the result, and returns an empty string when no row matches. I want that logic to live in GarletorCache.UserDisplayName so callers share one definition. That helper has to keep the same contract: an empty string for an unknown user, and a trimmed result when either name part is blank. A test should pin down both cases plus an ordinary full name.

The same pass drops the partial modifier from SdlUsers, SdlActivityLog, SdlExpenseTypes and SdhCurrencies, and from SdhPosTab and SdlDB elsewhere. Before doing that I still need to search the project for any other declaration of these classes. A second part would stop the build, so that search decides whether the modifier can go. The related cleanup strips unused fields such as PosDelivery.PosTabID and SdhTerminal.TerminalID. It also trims their SELECT column lists, so the row indexes must shift to match.